The cross-section controllers (round solid, rectangular solid, round pipe, lipped C-channel, lipped angle) never create their dimension bindings. Each dimension should come with a label side and shape property keys, and callers should be able to get the bindings and the bound shape's outline.

This binding class has a public propertyKeys array and a labelAs method that takes params of shape_property_key. Both name the enum type by the partial path model.db, which the compiler resolves through the enclosing beamer.crosssection.controller namespace. The controllers are about to build their bindings in constructors using lambdas whose parameter is named model. There, a partial path like model.db would probably clash with the lambda parameter, so they spell it beamer.model.db.shape_property_key. I write the same fully qualified name in this class too. The reference then no longer depends on namespace lookup or on any future beamer.crosssection.model namespace, and it matches the call sites.

The signatures keep the same parameter types, and the NoInlining attribute stays, so existing callers of labelAs and readers of propertyKeys should be unaffected. The controller work lives elsewhere. Each constructor sets key, calls configure with a LabelSide and calls labelAs. bind stores the model so the outline can be returned, and getBindings lists the bindings. A test should build each controller and check that every binding has the expected key and property keys. It should also check that the outline is null before bind and comes from the model's paths after it.